The profile view model hard-codes its country ids and its input length caps as bare numbers. Canada is 70 and the United States is 1. Names are capped at 20 characters, address lines at 40, city at 30 and zip at 10. The same ids appear in other places, such as the default-country choice and the past-job pay visibility. This makes the code hard to read, and it lets the values drift apart between files. I want each of these values to have one named, shared definition that every user reads from, with no change in behaviour.

Today the profile view model compares `Country?.Id` and `_country?.Id` against the literal 70 in several places. These are the state-or-province label, the `IsLivingInCanada` flag set in the country setter, the list title, and the country-specific header text built from `_countrySeekingWorkIn.Id`. The list title also compares against the literal 1 to choose the "SelectAState" wording. The setters for the text fields trim input with `LimitLength` and a bare number: 20 for first, middle and last name, 40 for both address lines, 30 for city and 10 for zip. The comments around these setters even repeat the numbers, which shows how easy it would be for a comment and the code to disagree.

The real problem is duplication across files. The default-country helper returns 70 for French and 1 otherwise. The past-job view model hides pay fields when the id equals 1. If someone ever corrects one of these ids, the others silently keep the old value. The same goes for the length caps. The name says "pattern max length", which probably means they should match whatever validation patterns already exist, and a bare number in a setter cannot express that link.

I will use two homes for these values. Country ids go into a shared address-constants type with `CanadaId` and `UnitedStatesId`. The field caps go onto `ValidationConfiguration`, as `NamePatternMaxLength`, `AddressLinePatternMaxLength`, `CityPatternMaxLength` and `ZipPatternMaxLength`. I prefer named constants over private fields in this one view model, because the ids are needed in other files too. The default-country helper will need an import of the configuration namespace, which suggests that is where the constants live. I also keep these as compile-time values rather than reading them from the country list at runtime. That keeps the comparisons cheap and keeps the behaviour exactly the same. I still need to confirm that `ValidationConfiguration` is reachable from this view model without a new using, and that the existing pattern lengths there truly equal 20, 40, 30 and 10.

For edge cases, the null-conditional comparisons stay as they are. A null country still gives a false comparison, so it still falls back to the "State" wording and the generic title. The header logic still dereferences `_countrySeekingWorkIn` without a null check. I am not touching that here, because this change is meant to alter no behaviour. `LimitLength` is called the same way, with only the argument source changing.

Other spots change alongside this in the same pass. These are the default-country helper, the past-job pay flag, and similar bare numbers elsewhere: the saved-locations limit, the W-2 and years-paid take counts, and the log-report entry count and maximum log age. Each moves to its own configuration constant. The comments that quote the literal values can stay for now, since the values have not moved. I should keep an eye on them in case they go stale later.

A test should pin the constant values: `CanadaId` is 70, `UnitedStatesId` is 1, and the four length caps are 20, 40, 30 and 10. It should also check the observable behaviour. Setting a Canada country should make `IsLivingInCanada` true and the label read "Province". Setting the id-1 country should make the states list title read "SelectAState". A 25-character first name should be cut to the name cap, and an overlong zip to the zip cap.